Resource downloads sometimes come back truncated or broken. Bodies that arrive in several chunks, or without a Content-Length, are not read in full. A malformed update list also throws out of the resource-update timer callback instead of being logged. Downloads should return the complete body, and a bad update should be reported without killing the updater's thread.

The synchronous request's Callback currently allocates a byte array sized from resp.ContentLength and makes a single stream.Read into it. A network stream can return fewer bytes than asked, so large bodies come back truncated with trailing zeros. When the server sends no length, ContentLength is -1 and the allocation fails outright. I could loop on Read the way the DayLevelsManager copy does, but that still relies on the length. Copying the response stream into a MemoryStream and taking ToArray handles both cases, so I'll do the same in the DayLevelsManager copy.

In the timer path, after the sleep and the File.Exists check, ResUpdate.Run is called unguarded. An update list with an invalid res size throws, and the exception escapes on the timer thread. I'll wrap that call and log "Exception ResUpdate: " plus the exception. Tests should cover a 1 MiB body, a response with no length, and a bad list that gets logged.